When a firmware or configuration update fails on one device during a batch run, the exception is swallowed silently. The batch queue stalls with no message, and the operator cannot tell which device failed or why. Failures should be written to the event viewer log with the device serial and the error text, and the batch should continue with the next device. Separately, the grid code that enables buttons by receiver type throws if a row's type cell has no value. Rows with an empty type should simply not match any type.

Today both the firmware update method and the configuration update method wrap their work in a try with an empty catch. The comment above the firmware switch says it outright: only NX0950, NX0360 and NX0362 have firmware updates, and exceptions are swallowed, so the batch queue can stop without a message. The cause of the stall is probably this. The normal path clears the in-progress state and signals completion. When something throws, neither happens, so ActualizacionFW.ActualizacionEnCurso stays true and the queue never learns this device is done.

In each catch I want to do three things. First, log through EscribirMensajeVisorSucesos with the serial formatted as X6, a Spanish message naming firmware or configuration, ex.Message, and TipoMensajeLog.ERROR. Second, set ActualizacionEnCurso to false. Third, call the matching finalizer, ActualizacionFWFinalizada or ActualizacionConfigFinalizada, with nSerie. I could rethrow, or leave the flag and let some timeout clear it. Reusing the existing completion callbacks is more direct, because those callbacks presumably advance the queue. I still need to check that the finalizers tolerate being called for a failed device, and that they do not assume a success result. The comment also has to change so it says errors are logged and the queue moves on.

In the grid loop, row.Cells[_CTipo.Name].Value can be null for a row whose type was never filled. Calling ToString on it throws. Using Value?.ToString() makes the comparison against each ToStringTrans result false, so the buttons stay in their other state and nothing throws.

Edge cases to check. An exception could be raised after the normal path has already called a finalizer; then the finalizer runs twice, and I should look at whether that double-advances the queue. An exception inside EscribirMensajeVisorSucesos itself would escape the catch. Tests should check three things: a throwing update logs an ERROR entry with the X6 serial, it clears the in-progress flag, and the next queued device still starts. A grid row with a null type should also refresh without an exception.